The header comment at the top of this tutorials and cut scene file is out of date. It says the play scene's tutorial manager has a highlight root, and it speaks of tutorial prefabs in the plural. The comment should describe only what the file actually holds, so readers are not sent looking for things that are not there.

The opening comment lists what this file covers: the story cut scene over the main menu, the play scene's tutorial manager with "its root and highlight root", the booster tutorial popups Toturial3..7, "the tutorial prefabs" loaded from Resources/GamePlay/Tutorials (FirstStart, the finger hint), and the sprite group that fades a combo or praise hint. The only prefab named is FirstStart, so the plural overstates it. I probably also need to check the tutorial manager's fields to confirm it no longer keeps a separate highlight root before I drop that part.

The fix is to reword the comment only. It should keep the root, make "prefab" singular, and keep every other item: the cut scene, the Toturial3..7 popups, the FirstStart finger hint and the fading sprite group. I'll reflow the lines so they read cleanly. The odd spelling Toturial stays as it is, because the comment should match the names in the code. No code changes, so there is no behaviour for a test to pin down.